In the battle gauge animation code, the boolean that decides whether a rank-change animation plays is named `flag`. That name says nothing about what it means, so the deferred callback that reads it is hard to follow. Give it a descriptive name and leave behaviour unchanged.

The code halves `time`, then computes a boolean from a few things: `preGaugeAnim` against `coop`, the current `gauge` against `coop.gaugeMin` and `coop.gaugeMax`, `percent`, and `preGaugeForAnim`. The comment above it already explains the meaning. The animation triggers only when this rank differs from the one last animated and the gauge has entered it, passed through it, or dropped back into it. The value is then captured by the lambda passed to `Run.After(delay, ...)` and checked there. A reader who meets `if (flag)` inside that closure has to scroll back up to learn what it gates.

I'm renaming it to `playRankAnim`. That keeps the closure readable and matches the comment. I'm not extracting a helper method or rewriting the ternary, because that risks changing the subtle comparisons, which mix strict and non-strict bounds. The variable is local, so the only other place to update is its read inside the callback. No behaviour changes, so existing tests only need to keep passing.